In AxAudioPlayer, the handler list behind the OnVolumeChange event sits in a private field called just "a". When you read or debug the event plumbing, the name tells you nothing. The field should have a descriptive name. The event's public surface and its behaviour should stay exactly as they are.

Today AxAudioPlayer keeps its _DAudioPlayerEvents_OnVolumeChangeEventHandler delegate in a private field named a. The synchronized add and remove accessors combine into it and detach from it. RaiseOnOnVolumeChange null-checks it and then invokes it with the sender and event args. Nothing about that logic is wrong. The problem is only that the single-letter name hides which event the field serves. That matters more in the sibling wrappers, which probably carry many such fields side by side.

I'll rename the field to onVolumeChange, matching the event it backs, and update the accessors and the raise method to match. I'm keeping the null-check-then-invoke shape and the synchronized accessors as they are. Switching to a different invocation pattern would be a behavioural change, and this is meant to be a pure rename. The field is private, so no callers outside the class are affected. AxAudioRecorder, AxVideoRender and AxEndPoint get the same treatment so the wrappers read consistently. A test should subscribe, raise through RaiseOnOnVolumeChange, unsubscribe, and confirm the delivery and removal behaviour is unchanged.